The file service part (105) refers to connection kinds, device types and file-change events by its own names. Several of those names are missing from the shared device enums, so that code cannot use the common interface. Those names need to resolve, and where they mean the same thing, to the same values.

The first enum in this file lists connection kinds such as USB_UMS, ADB and OMCAGENT, with aliases like USB_MTP = MTP. DeviceType already holds the device management part's kinds (PMP, UNKNOWN). The file-change event enum ends at BnRCreated. The file service speaks of connection kinds USB, WPD and WPD_ST, and also of MTP_USB, ST_USB and StorageMode. For device types it uses Portable, MediaExtender, Removable, TV, WirelessStorage and Phone. For events it uses EMOD_CREATED, EMOD_DELETED and EMOD_UPDATED. I follow the pattern the file already uses. Concepts that really are new become new members. Names that only rename an existing member become aliases, so values that pass between parts compare equal. So MTP_USB maps to MTP, ST_USB and StorageMode to UMS, Phone to PHONE, and EMOD_* to Created, Deleted and Updated.

New members go after the existing non-aliased ones, so the existing numeric values do not shift. That matters if anything stores these values or sends them across processes. The event enum needs a comma after BnRCreated. Other shared enums need the same treatment, such as job states, error codes and the content type (Video = PC_Video). A test should pin down that each alias equals its target, and that existing members keep their values.